The field-dispatch methods in the SRMReportsDataContract message classes wrap their switch expressions in redundant parentheses, and some also add a needless int cast. I'd like these cleaned up to one plain form across the contracts, so the code reads consistently and is easier to maintain.

Every message class dispatches on the last decimal digit of the field id, and those that have fields then compare the exact id inside that case. In this file, getFieldDef and getFieldAttribute write the switch as switch ((fieldId%10)). The extra parentheses do nothing. Elsewhere the same pattern shows up with spaces, and the IsCSRegWithCommNet classes go further with an (int) cast on an expression that is already int, because fieldId is int. So I only need to drop the outer parentheses and the cast. I'm keeping the digit bucketing and not switching straight on fieldId, because the other methods and the comments depend on that dispatch shape.

Nothing changes in behavior. int % int is already int, so the case labels match exactly as they do now, and that includes negative ids, which fall to the default. The inner conditions such as (fieldId==4729322) still carry their own redundant parentheses, and I'm leaving them as they are. I'll probably sweep the other contract files for the same pattern so they read consistently. Existing tests that look up known and unknown ids through getFieldDef and getFieldAttribute should pass unchanged.